Several Goldfish bonus animations take their frame counts from bonus-state constants such as GOLDFISH_BONUS_FISHFOOD_TRANS_IN and GOLDFISH_BONUS_BLUE_SUPERSCATTER, which have nothing to do with sprite sheets. If anyone renumbers the bonus states, the kiss-heart explosion and the blue fish idle loop will quietly play the wrong number of frames. Their frame counts should depend only on the art.

Right now the kiss-heart explosion is queued through QueueTileMapAnimation with GOLDFISH_BONUS_FISHFOOD_TRANS_IN as its last frame. The blue fish idle AnimatingTileMap uses GOLDFISH_BONUS_BLUE_SUPERSCATTER as its maximum, playing at 10 fps. Both names look like bonus-flow state identifiers, and the numbers only line up with the frame counts by chance. The same pattern shows up in neighbouring Goldfish code: the bubbles, the awarded sprite, the goldfish idle loop, the character tilemaps, and even the count of non-alpha JSON sheets, which also feeds the InitAssetBundles progress weight. So a change to the bonus-state numbering would ripple into art playback and asset loading.

I'll replace these uses with plain frame counts: 15 for the heart and 12 for the blue fish idle. That matches how the nearby calls already pass literals, such as 11 for pSprite_BonusCredits. I'm not adding new named constants, because the frame count belongs to each specific sheet. Before swapping, I need to confirm each constant currently has exactly the literal I'm writing, so playback stays the same. The related spots in the other Goldfish classes get the same treatment. A test should check that the heart plays frames 0 to 15 at 16 fps and the blue fish idle loops frames 0 to 12 at 10 fps. It should also show that renumbering the bonus states leaves both unchanged.